The test for saving a multi-page TIFF with bSaveTIFEx checks the page count and one pixel colour, but not how each page is encoded. A regression in the format of the appended page, such as the wrong bit depth on the second frame, would go unnoticed. The test should pin that encoding down.

Right now the test saves "m.tif" twice through bSaveTIFEx with the last argument 1, then opens it with the Open helper. It asserts two frames via GetFrameCount(FrameDimension.Page) and a white pixel at (3,3). The System.Drawing image decodes every frame to ARGB, so it hides the stored bit depth. A second page written as grayscale or colour instead of bilevel would still pass, since the pixel is white either way.

I want to read the raw TIFF directory fields. BitMiracle.LibTiff.Classic gives me that. I open the file with Tiff.Open in "r" mode, inside a using, and check NumberOfDirectories. Then I call SetDirectory(1) and read BITSPERSAMPLE, which should be 1 on the appended page. I fold both values into one array comparison against { 2, 1 }, so a failed SetDirectory shows up as 0, not as an exception. I keep the existing pixel check through Open, because the colour result still matters. The test project probably needs a LibTiff.Net package reference, which I still need to check.